When a colour is set from a string such as "#FF00FF00" or "Red", the per-component change notifications compare against a stale earlier colour. Some changes go unreported or are reported wrongly. An alpha change also does not notify Alpha-bound consumers. Bindings should update correctly in both cases.

The string-based setter parses the value with WPF's ColorConverter and writes the color field directly. It bypasses DoubleColor, so `previous` is never updated on this path. The existing comment even says the component diff therefore compares against the colour from before the last DoubleColor assignment. That is wrong after any string assignment: a component that differs from the current colour but matches the stale `previous` gets no notification. If two string assignments happen in a row, the second is diffed against something unrelated. I want to record `previous = color` just before overwriting the field, because that mirrors what DoubleColor presumably does. The other option is to route the string setter through DoubleColor, but that would probably fire the colour notifications twice. The simple assignment keeps the current call order.

In NotifyOfPropertyChangeColorComponents, the alpha branch raises only `A`. `Alpha` probably exposes the same channel in another form, so bindings to it go stale. I'll raise `Alpha` alongside `A`. It's worth checking whether the other channels have similar paired properties. Tests should set a string twice in a row and assert exactly the changed components notify. They should also check that an alpha-only change raises both A and Alpha.